The date-formatting code in ShowClothProperty, which fills the "four/Label time" label, is cluttered with redundant ToString() calls on values that are already strings: the temp string, year, month, day, and the final timeText. The same noise appears in both places that build this label. It makes an already awkward piece of substring slicing harder to read and review. I want both copies cleaned up so they read plainly, with the displayed text staying exactly the same as it is now.

Right now both places that set "four/Label time" do the same thing. They log the DateTime, format it with the invariant culture pattern "M/d/yyyy h:mm:ss tt", and then slice pieces out of that string. The pieces are year, month and day, which are found from the first and last slash, and the hour-and-minute part between lastSlash + 5 and the last colon. The pieces are then reassembled as year/month/day, a space, the hour and minute, a space and the AM/PM designator. Every use of temp goes through temp.ToString() except the LastIndexOf(":") call. The substrings are ToString()'d again during concatenation, and timeText is ToString()'d once more when passed to SetInfo. String.ToString() returns the same instance, so none of these calls changes anything except readability.

The fix is to drop those calls in both copies and leave the slicing logic, the indices and the format strings untouched. I could go further: use dt.ToString("yyyy/M/d h:mm tt") directly, or pull the two copies into one helper method. That would be cleaner. But the request is only a readability cleanup with identical output, and rewriting the format risks subtle differences. One example is "/" being a culture-dependent date separator in custom format strings unless it is escaped or the invariant culture is used. Consolidating into a helper would also widen the change. So I keep the same algorithm and only remove the noise, applying it identically to both copies so they don't drift apart.

Edge cases don't change, because the computation doesn't change. Single-digit months and days still come out without padding because the format uses M and d. The year is still taken as four characters after the last slash, which holds for yyyy. The time slice still begins at lastSlash + 5, which skips the four year digits and lands on the space, so the slice keeps that leading space, and it ends before the last colon, so seconds are still dropped. If temp were somehow null, temp.ToString() would already have thrown. Dropping it changes nothing there, and temp comes from DateTime.ToString anyway, so it is never null.

Nothing else needs to change. SetInfo still takes the same string and label path. A test should pin the exact label text for a few DateTimes: a single-digit month and day in the morning, a double-digit month and day in the afternoon, and noon or midnight. Expected results look like "2023/3/5 9:07 AM" and "2023/12/25 11:30 PM", with two spaces before the time. The test should check both code paths produce identical strings before and after.